The test scene setup builds the same set of sixteen character sprites in three separate places: the character shop, the regular player and the endless player. Each copy repeats the same count and naming scheme. If the sprite set changes, all three must be edited by hand and could drift apart, leaving the shop and the players out of sync. The sprite array should be defined once and shared by all three.

In this partial Game class, the shop setup assigns `shop.sprite`, the haxagonPlayer setup assigns `hp.sprite`, and the Infinte_Hasegon_Player setup assigns `ip.sprite`. Each one calls `Many(16, i => new Sprite { name = "sprite" + i })` inline. These are three literal copies of the same expression, and they only agree because nobody has edited one without the others. I want one small static helper next to `Colors`, with a comment saying the shop and both players hold the same sixteen sprites, and all three call sites using it. A shared static field would also remove the duplication. I prefer a function because each caller still gets a fresh array of fresh Sprite objects, exactly as today, so no component can change another's array by accident.

The shop also builds `sprite_String` with the same count and "sprite" naming, but it produces strings, not sprites. I'm leaving it inline for now. It could drift in the same way, so it is worth another look later. Behaviour should not change: the count, names and order all stay the same. The existing tests that pick a sprite number in the shop and check the player's sprite should keep passing without edits, and that is what pins this down. Some test loops in the endless tests are also being reshaped from string and int switches into per-case actions, in the same spirit of cleanup.